The trader exchange script, and a few nearby UI and battle scripts, carry syntactic noise that makes them harder to read and review. There are parenthesised switch case labels and return values, temporaries that are assigned once and used on the next line, a trailing bare return at the end of a void method, and redundant parentheses around simple assignments. The request is to tidy this up without changing gameplay, so the cell text, priority slot search and trade list behaviour stay exactly as they are. Future fixes to this code should then be easier to read and review.

ChangeTraderDeal switches on GetIsChangeTrader() with case labels written as (1), (0) and (-1). Several methods return values wrapped in parentheses, such as return (0), return (j) and return (priorite). A string.Empty assignment is also parenthesised. In two places a local textCell0 is computed with a ternary that blanks the amount when it equals 1 and is assigned to cell0Text.text, on the next line in the first place and two lines later in the second. The last method ends with a bare return. None of this is wrong, but it reads oddly next to the rest of the code, and the same habits show up in the other scripts I'm cleaning at the same time.

The fix is purely syntactic. Parentheses around constant case labels and return expressions carry no meaning in C#, so removing them keeps semantics identical, including the negative label -1. Inlining textCell0 is fine because it is used exactly once. In the second spot the cell0Text assignment already follows cell0.sprite, so the order of the two UI writes stays the same. I'm keeping the comment that says an amount of 1 is shown blank and that row readers treat blank as 1, because that convention is the reason for the ternary. I'm deliberately not renaming things like prioritet or priorite and not restructuring the slot search loop. That would widen the change beyond cleanup.

In the same pass I'm tidying the sibling scripts. The nested string.Format in the loading screen becomes a single call. GetComponent<Transform>().transform becomes plain .transform. An unneeded new modifier on a private field goes away. A Vector3 copy is dropped in favour of passing enemy.Position directly. TryParse on the literal 10 becomes a plain assignment of 10. A parameter is renamed to remove a pass-through local. The remaining changed files probably need the same kind of look.

Because behaviour must not change, I'm not adding new tests. Any existing coverage should still pass, and a quick check is enough. The cell amount should still render empty for 1, the priority search should return the same index, and the case -1 branch should still clear the list before calling PrioritetActive.